In the results form that generates accelerations from scale factors, two problems show up. First, if the user types something non-numeric into any of the X, Y or Z scale factor boxes, generation throws an unhandled exception instead of telling them what is wrong. Second, after the load case is refreshed, absolute mode keeps using ground motion data cached from the earlier case instead of reading it again. Both should behave sensibly.

The refresh path builds a new DfEditMacro, reads it for the current load case and takes gmSF from GetGroundMotionSF. The gm field is left alone there, though. Generation reads the capGMR ground motion file only when radAbsolute is checked, gmSF is non-null and gm is null. So once gm has been filled, a later refresh never clears it, and absolute mode goes on using stale data that probably belongs to a different case. The fix is to null gm in the refresh block next to where gmSF is reassigned, so the next absolute generation reloads it. I also want the existing comment above the lazy load to say "after a refresh", so the caching rule stays accurate. Rereading the file on every click would also work, but the lazy cache is intentional, so I only reset it.

For input, the code calls Double.Parse on txtSfX, txtSfY and txtSFZ, then multiplies each by the gravity constant, which falls back to 32.2. Empty or malformed text throws there. I'll switch to Double.TryParse on all three. If any one fails, I'll show "Scale factors must be numeric values." with the "Data Error" caption and return before the accelerations are computed, the same early-return style the method already uses. Tests should cover three things: a non-numeric or empty value in each box gives the message and no output; valid values still yield factor times gravity, for example 0.5 giving 16.1; and after a refresh, absolute mode reloads the ground motion file.